The project does not build: code sets arrow directions with names such as Backward and ADRight that the ArrowDirection enum does not define. Every arrow should get a valid direction, and the small arrowheads built here should point left, as Backward was meant to.

The ArrowDirection enum defines Right as 0 (the default), plus Up, LeftRight and UpDown among others, and probably Left and Down. Two arrowhead shapes here set Direction to ArrowDirection.Backward, which the enum does not have. The first is the rotated one with the 11 by 13 body box. The second is the open V head with HeadWidth 1. Other callers use further names the enum lacks, such as ADRight, Top and HORIZONTAL. Backward most plausibly means Left.

I will add Backward and the other names as aliases with the same values, so the remaining callers compile. Here I will write ArrowDirection.Left, which is clearer. An alias has the same value as its target, so a switch must not list both names, or the case labels clash. Switches like the ones in ShapeBlockArrow should use the canonical names. A test should check that both shapes report Left and draw the head pointing left before the 90 degree rotation.